Three problems with item photos and actions need fixing. After taking an item photo with the camera and going back, the item's photo list stays empty until the page is reopened. Saving a cleaning action from an item shows a NullReferenceException message even though the action is saved. In a report started from the New Report page, picking a gallery photo for an item does not attach it to that item alone; extra rows end up in the report. Each flow should behave correctly and have a test that guards it.

Today the camera flow on AddItemPhotoPage pushes a new AddItemCamera without listening to its isRefresh event. The photo is saved, which the existing camera test already checks through GetPhotoByInvId, but nothing tells the photo page to reload. When the user taps back, flvItemPhotos still shows the old list. The camera page already raises isRefresh, so the photo page only needs to subscribe and call GetPhotosByInvId for its own item. This has to happen at all three places that push the camera. I will extend the camera test to keep a reference to the camera page, tap its stkBack, and wait for FlowItemsSource on the photo page to reach one entry.

The cleaning popup fails for a similar reason. CleanSchedulePopupPage raises isRefresh as it closes. AddItemPage pushes the popup without a handler, so the raise probably throws on a null event and the error shows up as a message. The action row is already written by then, which explains why the save looks fine and the user still sees an error. AddItemPage does not need to refresh anything, because GetAction reads the action again on the next tap. An empty handler is therefore enough, and MaintenancePopupPage gets the same one. I could also make the popups null-check the event. Attaching handlers at the call site is a smaller change and leaves the popups as they are, so I prefer it. The test opens the Door item from the review page, taps btnCleaning, fills txtNotes, and saves. It waits for GetActionByItemId to return a row, then waits up to 1000 ms to confirm no NullReferenceException message ever appears.

The gallery case has two causes. First, every photo page subscribes to the "Photos" message and never unsubscribes. A page left on the stack, such as the one the new-report flow created earlier, probably still reacts when a gallery pick comes back. Second, SavePhotos on the item photo page gives each photo its own invdata row named "Photo", using the next item id, rather than attaching it to the page's item. I will track the photo page shown most recently in App.currPhotoPage, set it in OnAppearing, and have the handler return early when the message reaches any other page. The other pages stay subscribed. Unsubscribing on disappearing would break the pick, because the gallery returns while the page is hidden. SavePhotos will then save to this page's item, the same way the camera's SavePhotos does.

The test for this has to go through the real new-report flow, because the bug only appears once an earlier page is subscribed. OpenNewReport, OpenReportType and FillAddress in NewReportTests become internal so this test can reuse them. After btnSave, the report id comes from GetLastIdTable's CounterNumber. The existing OpenReport inserts its own address row, so I will split its room-seeding and page-showing part into ShowReport. OpenReport calls it, and the new test calls it directly with the id it already has.

The test writes a small JPEG into HostApp.DataDir, queues that path in HostApp.Photos, answers "Gallery", and activates btnGetPoto. It then waits for exactly one photo on the Door item. It also checks that invdata holds only "Door" and invrooms only "Kitchen", which fails if either the stale subscriber or the old per-photo row is still active.

One edge case: currPhotoPage is a single static reference, so it is only correct if every photo page sets it in OnAppearing. It is worth checking whether other pages that subscribe to "Photos" need the same guard.